The UI helpers Panel, Round and RoundOutline take a boolean called `fill`, but it only decides whether the image receives clicks. Nothing is filled. The name misleads anyone drawing decorative elements. It should say what it controls, and every caller should use the clearer name.

Right now `Ui.Panel`, `Ui.Round` and `Ui.RoundOutline` each take `bool fill = false` and copy it straight into `img.raycastTarget`. The Japanese doc comment on Panel even says fill means "whether it receives clicks". Callers such as the backlog voice wave bars write `fill: false` to keep a thin gold bar from blocking input. Read cold, that suggests a hollow shape rather than a click-through one. I'll rename the parameter to `raycastTarget`, which matches the Unity property it sets. I'll keep the default false and leave the behaviour unchanged. An enum or a split into two methods would be heavier than a naming fix needs.

Named-argument callers break at compile time, so every `fill:` use must become `raycastTarget:`. That includes the wave bars here and the focus outline, selection rail and hover underline in the button effects. Positional callers need no change. I still need to search the project for any other `fill:` call sites. A test should check that the wave bars and the other decorations still end up with `raycastTarget` false.